The scene code that sets up the level-select buttons, the debug buttons and the server notice popups is hard to read. It uses terse locals such as `tn` and `pp`, plus one-line aliases like `btnShop` that only copy a field before it is used. Other scenes have the same habit, with names like `ds`, `sv`, `temp`, `roulet` and `napresent`. I'd like these locals to have names that say what they hold, so the next person can follow the code without guessing. Nothing should change at runtime: same buttons, same throttling, same popups, same text.

Today the setup code assigns `_BtnShop` to a local `btnShop` and then subscribes through `btnShop?.OnClickAsObservable()`. It does the same for `_BtnDeleteData` and `_BtnReleaseStage`. In the level loop, the `Text` component found at "Icon/TextNum" is stored in `tn`, and later it gets the "clear / total" string. In the notice handling, case 1 and case 2 of the switch both build a `MessagePopup` parameter into a variable called `pp`. Case 1 sets `ShowType.None`. Case 2 sets `IsContinue` and a `Callback0` that opens the store URL for the current platform. Each case then passes the parameter to `param.SetParam`.

None of this is wrong. The cost is in reading it. `tn` and `pp` say nothing about what they hold. The button aliases add a line and a second name for the same reference without adding any meaning. The fix is purely about names.

For the button aliases, I could give them better names, but the fields `_BtnShop`, `_BtnDeleteData` and `_BtnReleaseStage` already have good names. So I'll drop the locals and call `?.OnClickAsObservable()` on the fields directly. That works because each local was read exactly once, right after it was assigned. The null-conditional stays on the field, so the call is still skipped when the field is null, and the `ThrottleFirst` and `isTransition` filter on the shop button stay as they are. For the others, I'll rename `tn` to `textNum`, which matches the "TextNum" child it comes from. I'll rename `pp` to `messageParam`, because it is the message popup's parameter object, and that sets it apart from the outer `param`, which is the `PopupParam`.

One scoping detail needs care. In C#, locals declared in one `case` belong to the whole switch block. Case 2 reuses `param` and `pp` by plain assignment, without declaring them again. So the rename has to hit the declaration in case 1 and every use in case 2 together, or case 2 will not compile. The lambda for `Callback0` only captures `urls`, so renaming `pp` does not affect what it captures. The format strings, the call to `Enum.ToObject` for the level, and the lookups on `_DataStage.Order` all stay untouched.

The same cleanup belongs in the sibling scenes:
- In the shop list, `data` becomes `dataList`. It was confusing because the `ForEach` lambda's parameter is also called `data`.
- In the roulette, `roulet` becomes `startIndex` and `scene` becomes `sceneList`.
- In the stage setup, `ds` and `sv` become `dataStage` and `index`.
- In `NetworkBase`, `temp` becomes `ticket`.
- In `Gacha`, `napresent` becomes `present`.

All of these are local renames with no change in logic.

Since behaviour must not move, the main check is that the project compiles. The switch-scope issue is the likeliest way to break it. After that, a quick manual pass should confirm a few things:
- The shop button still changes scene once per tap.
- Each level button shows its "cleared / total" label.
- The debug buttons still work.
- Both notice types still show their popups, and the update notice still opens the store link.